In BarLifeMonster's coroutine that fills the monster's health bar, the local that holds the slider fraction is called `num`, which says nothing about what it holds. Give it a name that reads as the bar's fill amount. Behaviour must stay exactly the same.

The coroutine waits 0.1 seconds and takes the second fighter of the encounter as `mMonster`. It refreshes that monster's hit points and computes a fraction into a float local named `num`. That fraction is HPNow divided by totalHitPoints(), and the local stays 0 when the total is zero, so nothing divides by zero. The fraction goes into `mSlider.sliderValue`, and the current and maximum life labels are then set as text. The name `num` is vague. Calling it `fill` says that the value is how full the bar is, and the existing comment about leaving the bar empty then reads naturally.

The local is used only inside this method, so renaming its three uses is the whole change. Nothing else in the class needs to change. I keep the guard, the cast to float and the order of assignments as they are. A zero total should still give an empty slider. A test, if wanted, should pin that zero-total case and also check that a monster at partial health gets HPNow over total as its slider value.